The corporate actions enum has several overlapping names for the same kind of row. The code that fills the combined table, the code that retypes matched rows, and the code that jumps to a detail tab use different names, so rows can end up in groups nothing handles. One name per kind is wanted.

Right now `CorpActionTypes` carries, after the earnings values, a second set of members: `Splits`/`SplitsAnnouncements`, `Dividends`/`DividendsAnnouncements`, `MergerAndAcquisition`, `MergerAndAcquisitions`, `MergerAndAcquisitionsAnnouncements`, `RecentMergersAndAcquisitions`, `UpcomingMergersAndAcquisitions`, `RecentEvent` and `Ipos`. The news view model fills the combined table with `MergerAndAcquisitionsAnnouncements`, but the view's navigation switch matches `UpcomingMergersAndAcquisitions`. So a click on such a row probably never selects the right tab. Matched split rows are retyped to `RecentEvent`, a group no other code seems to use. I will keep the recent/upcoming pairs (`RecentSplit`, `UpcomingSplit`, `RecentDividend`, `UpcomingDividend`, `RecentMnA`, `UpcomingMnA`) and delete the rest. Deleting, rather than mapping old names to new ones, lets the compiler find every stale use.

Every caller has to move to the kept names: the split, dividend and merger `UpdateItems` calls, the retyping in the corp actions view model along with its comments, the navigation switch, and the tests. The tab selection raises `NewsType.CorporateActions` while the request switch handles `NewsType.MergerAndAcquisitions`, so both sides should use a single `NewsType` value, probably `CorpActions`. `Ipos` should have no remaining uses, but I still need to confirm that. A test should check that calling `UpdateItems` for one type replaces only that type's rows, skips null and non-action entries, and leaves the other type's rows alone.